When a chart legend parameter is written as a self-closing element such as <Parameter Name="x"/>, reading it back yields a parameter with no name at all. The Name attribute is lost. It should be kept, so that an empty parameter still round-trips with its name and no value.

Inside the do loop, the reader checks `rdr.IsEmptyElement` with `LocalName == elementName` first and breaks out right away. That check comes before the later branch that reads the Name attribute from an opening element. So for a self-closing element that branch never runs, and the returned parameter has neither name nor value. The cause is only the order of the checks. Another option is moving the attribute-reading branch above the empty check, but that would change how the non-empty path behaves. Reading `GetAttribute("Name")` inside the empty-element exit, guarded by `HasAttributes` to match the existing branch, touches nothing else. I also need to update the comment describing this case.

Edge cases: a self-closing element with no attributes still yields no name. An element whose only attributes are not Name gets whatever `GetAttribute` returns for a missing attribute, probably null, which is the same as today. Tests should check that <Parameter Name="x"/> gives Name "x" and no value, that a bare <Parameter/> still gives no name, and that the non-empty forms, with an attribute or a child Name element, are unchanged.